The e-commerce orders page no longer builds against the current shared UI helpers and order-status names. Sibling pages have been moved to the new Form, Tablo and Ui parameter names, but this page still uses the old ones and still refers to the old name for a freshly arrived order. The page should compile again and behave as before. New orders show in the summary count and the overdue red badge. Prepare, ship and cancel actions are offered for the right states. Searchable pickers and field hints keep working.

Today the page marks a fresh order with EtSiparisDurumu.Bekliyor in six places. These are the red overdue tint on the Durum column, the two counts in the summary line, the guard that offers "Hazırla", and the two pattern checks that offer "Kargoya ver" and "İptal". The forms also pass picker and text options by names the shared Form builder probably no longer accepts. Secim gets filtreli and aramali, the channel name field gets yer for its placeholder, and the CSV path field gets salt. The neighbouring pages are already moving to genislik, kalinlik, ipucu, bos, sar, renk and aranabilir. The state for a just-arrived order is probably now called Yeni, since the summary text already labels it "yeni". So this page is simply left behind and will not compile.

The fix is a rename, not a redesign. Every Bekliyor becomes Yeni. I keep the overdue rule exactly as it is: a Yeni order whose Tarih is before O.Saat.Bugun.AddDays(-1). The comment above the summary says the badge and the "1 günü geçti" count must change together, so I change both spots the same way and touch neither comparison. The comment about pattern precedence also names the state, so it gets the new name. Otherwise it would describe a value that no longer exists.

For the pickers, filtreli and aramali were two flags for what is really one behaviour now. I collapse each to aranabilir: true. This covers the product rows, the channel cari, the cargo firm list and the bank account. The bank account and cargo firm pickers only had filtreli before. I still give them aranabilir, because the new flag seems to be the only way to ask for a filterable list, and a long account list benefits from typing. The channel name hint moves from yer to ipucu with the same text.

The CSV field is the one real behaviour question. It was read-only so that only the "Dosya seç…" dialog could fill it. The new Metin signature apparently has no equivalent option, so I drop it rather than invent one. The field stays required, and the dialog button still fills it. But a user can now type or paste a path by hand. The import step that reads the path probably needs a look to confirm that a missing or mistyped file produces a clear message rather than an exception.

Nothing else on the page changes. The column list, the channel-required check before the import form, the first-row-required product rows, and the muhasebe.yaz requirement for shipping all stay as they are. The enum rename probably also touches the e-commerce service, including DurumAd and Hazirla. Any stored values should be checked so that existing orders still map to the right state, especially if the enum is persisted by name rather than number.

A test should pin down that a Yeni order dated two days back gets the red tint and is counted in the overdue suffix. The same order dated today should get neither. The summary counts should separate Yeni, Hazirlaniyor and Kargoda. The action buttons should be checked too: Hazırla only for Yeni, Kargoya ver for Yeni or Hazirlaniyor only with accounting write permission, and İptal for Yeni or Hazirlaniyor. Beyond that, the main check is that the page builds and its forms open without argument errors.